Several ability and shop scripts use unclear or misspelled local variable names, such as "childes", "allAbility", "asd", "right", "moveAbitlity" and "it". These names make the code harder to read and review. Rename them to descriptive, correctly spelled names without changing any behavior.

In GetAllysAbility, the loop that collects existing ChildAbility objects names its array "childes". That is not a real plural. The freshly created ally's AllyAbility sits in "allAbility", which reads like "all abilities" and hides that it is the ally's ability. That local is force-started, has SetAlly called with this.animal, and is added to allies. I want "children" and "allyAbility" so the code says what it holds. The nearby comment about starting by hand before SetAlly already reads correctly and stays as it is.

This is a pure rename of locals. The new names must not shadow or collide with fields in scope; "children" and "allyAbility" probably don't, but I'll check. The same cleanup applies in Mannequin (asd → playerCopy), GrabAbility (right → wasActivator), SprintAbility (moveAbitlity → moveAbility) and PredatorAbility (it → deadAnimal). No tests need to change, but the project should still compile and ally spawning should behave as before.